Iterating over vectors of rectangles gives the wrong range: the begin iterator starts where the sequence should end, and the end iterator starts where it should begin. Separately, the check that compares a string with a character pointer reports true for strings that differ. Both should behave like their counterparts, so loops and comparisons give correct results.

CreateVectorBeginIterator currently reads the pointer at offset 8 of the vector object, and CreateVectorEndIterator reads the one at offset 4. Both pass it to InitIterator as a tagRECT* along with the container base. The vector layout puts the first-element pointer at 4 and the last-element pointer at 8, so the two offsets are swapped. Any traversal from begin to end therefore runs backwards or over nothing. The fix is to exchange the two offsets and leave the InitIterator call and the container argument as they are. I'd rather do that than change InitIterator or its callers, because the iterator setup is fine and only the field selection is wrong.

IsStringEqualToPointer sets its result to 1 when bos returns nonzero, and its comment says this reverses AreStringsEqual. bos probably behaves like a compare function that returns zero on a match, so equality has to be the zero case, the same as in AreStringsEqual. I'll flip the condition and correct the comment. Tests should pin down that begin-to-end iteration visits the elements in order, that an empty vector gives begin equal to end, and that equal strings return true while different ones return false.